The site (006) refers to failure and type enum members that the API's Orders contracts do not declare, such as EmailAlreadyVerified, WrongKeys, FacePhotoNotFound, OrderNotInRightStep, CsrInvalid and CustomerAccountNotFound. Code the site builds or receives against these contracts therefore has no matching member for the outcomes it reports. The contracts should declare every member the site uses, each with a stable numeric value, so both sides agree on meaning. Existing members and their values must not change, because clients and stored data may already depend on them.

Today the Orders failure enums are short. AcceptHolderEmailValidationFailures has only EmailInUseForAnotherPerson. StartCertificateIssuingFailures has InvalidCsr = 1 and an implicit BadKeySize. StartVideoIdentificationValidationFromQueueFailure has only NoOrderWaitingValidation = 0. Most members get their values implicitly, either from zero or from a leading explicit value. The site (006) works with a wider vocabulary, for example OrderIsAlreadyBeingConfirmed, DenyValidationAcrossRegistrationAuthorities and HolderTypeNotAccepted. Any value outside the declared set has no name here, so it reaches callers as an unnamed integer or fails to map at all.

I will append the site's members to the end of each enum and give each one an explicit value that continues the current implicit sequence. Appending leaves every existing member and its value untouched. Making the new values explicit also protects them if someone later reorders or inserts members. I work out each starting number from the existing layout. EmailInUseForAnotherPerson is implicitly 0, so EmailAlreadyVerified is 1. InvalidToken = 1 makes OrderIsNotWaitingVideoIdentification 2, so CouldNotParseRequest is 3. The issuance enum runs AuthenticationFailed = 1 through AlreadyIssued, which is presumably 4, so Authentication is 5. Some enums start above the visible context, such as the one ending in PresentialValidationRequired and the one ending in ConfirmationDeadlineExceeded. For those, the starting values 12 and 5 are inferences from their leading members, and I still need to check them against the full declarations.

There are two other approaches. I could rename existing members to the site's names, or alias the site names to existing values, for example Authentication = AuthenticationFailed or MaxConfirmationDateExpired pointing at ConfirmationDeadlineExceeded. Renaming breaks current consumers. Aliasing makes two names share one value, which gives ambiguous ToString and serialization output, and any mapping that stores or parses the name would pick one name arbitrarily. Distinct values keep each name unambiguous. The cost is near-duplicates like Authentication next to AuthenticationFailed, or NotFound next to OrganizationNotFound. That is acceptable as long as each pair is documented as separate. A translation layer in the site would also work, but the site expects these names on the contract itself. I add the same comment to every block so the origin of these members is easy to spot.

Edge cases need care. A new name must not already exist in its enum. StartOrderConfirmationFromQueueFailure and StartVideoIdentificationValidationFromQueueFailure both gain OrderNotFound, and each is still unique within its own enum. StartOrderConfirmationFailure already declares OrderNotFound, so I avoid adding it there. Existing switch statements over these enums will fall into their default branches for the new values. I need to check whether any of them throws on unknown members instead of degrading gracefully.

The same reconciliation applies to the sibling contracts. The public issuance and reinstall failures, the education, entity, document part and validation enums that carry Code attributes, gender, identity document types, countries and others all get the same treatment. For enums with Code attributes, each new code must be unique within its enum, or lookups by code become ambiguous. A code like "DV" repeated across different enums is fine.

Tests should pin the numeric value of every pre-existing member so nothing shifts, and assert the explicit values of the new members. They should also round-trip each member through whatever serializer the API uses, by name and by value. For enums with Code attributes, a test should assert that codes are distinct within each enum and that every member carries one.